The review-prompt test only checks that accepting the cheer prompt opens a store page containing one hard-coded address. It does not check that exactly one page opens or that the game records the review. It should confirm both, so repeat prompts are prevented.

Right now, after clicking ButtonCheerAccept, the test only asserts that UnityEngine.Engine.OpenedURLs contains one specific literal URL. That ties the test to a store address that may change. It would also pass if the button opened several URLs. And it says nothing about whether the game remembers that the player has already reviewed, which is probably what keeps the CheerController from asking again in the next Returning session.

I'd rather assert that exactly one URL was opened, using Assert.Single on the list, and drop the literal address. Then I'll read the persisted flag through game.Call on UnityEngine.PlayerPrefs.GetInt with the key "GameReviewed" and expect 1. That pins down the behaviour that actually matters: one click opens one page and sets the reviewed flag. The exact key name and the value 1 must match what the accept handler writes, so I still need to check that handler. Nothing outside this test method has to change.